Two problems in the translation page data parser. Every time a parser is constructed, the shared XML serializer for translation projects is thrown away and rebuilt, which costs time on each construction for no benefit. Separately, items from different content providers that happen to share an ID end up with the same key, so one can be treated as a duplicate of the other and left out of the export. The serializer should be built once and shared, and every provider item should get its own key.

Right now the constructor of `PageDataParser` assigns `_wrappedAssetSerializer` unconditionally. The field is static, so each new instance replaces the serializer every other instance uses, with an identical one built from the same root type and extra types. Building an `XmlSerializer` with a long list of extra types is expensive. I'll build it only when the field is still null, so the first constructor call creates it and later calls reuse it. A static initializer or a lazy wrapper would also work. The null check is the smallest change and keeps construction where it already is. If parsers can be created from several threads at once, two threads might each build one on the first call. The serializers are equivalent, but it's worth checking whether construction can overlap.

The key issue is in the loop that collects content. Provider items get "c" plus the ID, so two providers that each expose item 12 both produce "c12". The duplicate check then looks for that key in `added.Keys` and the provider name in `added.Values`, so the second provider's item can be skipped when it shouldn't be. I'll put the provider name into the key, as "c", then the provider name, a colon and the ID. Page keys stay as the plain ID, and the duplicate check itself stays the same.

Anything else that reads these keys, for example by stripping the "c" and parsing a number, probably needs a look, since the key format changes. A test should show that same-ID items from two providers both end up in the output, that a real repeat from one provider is still skipped, and that a page and a provider item with the same ID still get different keys.